After a Known Bad Packages scan, the results sit in a checklist instead of the plain log. Save Log and Clear Log need to work on that view too. Save Log should write the listed files to the desktop log, and Clear Log should empty the checklist and put the plain log back. Nothing currently tests either of these.

After a Known Bad Packages scan, the window hides the plain log lb and shows the checklist lbc. Save Log and Clear Log are probably written against lb. So once the checklist is showing, they can save or clear the wrong thing. I want a test in CommandTests to pin down how they behave here. I'll put a single x.package.disabled in the first install's Mods folder and run the scan. Then Save Log, answered through Answering, should write exactly that path to TS3LOG.txt on the desktop. Clear Log should leave lbc empty and bring the log back with only "All components loaded successfully".

The desktop folder may not exist in the isolated profile, so the test creates it first. ModsOf is no longer a private helper in ToolsTests, because the new scan and backup tests need it as well. It probably belongs on the shared WindowTest base, which still needs a look. If the commands fail the test, the fix goes in their handlers.